In the hosted game scene, the levels that bring in bug obstacles (now that the spec goes up to level 40) cannot play through properly. Three things are missing. There is no swap button under the next bubble, and the flybug sits on that button. The item manager and the destroy-bubble manager have no shared place where released bugs live, so the swatter cannot find them. The scorpion has no left and right points to patrol between at the pots. Each bug should come out of its bubble, and every such level should play to its end under test.

Today the scene builder wires the shooter with its ready position, its rotation point and its ball-count text. It gives the item manager its port set and item slots, and it lays out the pots and walls. It builds no swap control under the next bubble. It leaves Obstacle_Set unset on both GamePlay_ItemManager and GamePlay_DestroyBubble. It creates no scorpion patrol positions. Game code that expects these objects would probably fail on null references or misplace the bugs as soon as a level with bugs starts. The new test plays levels 11, 13, 14, 16, 18, 24 and 40 aiming at bug bubbles, and it expects an "Obstacle_<Bug>(Clone)" object to appear for each bug but the Larva, whose cocoon it looks for on the board.

I will add the swap button, named Translate_Bubble, as a BoxCollider. I wire it to the shooter the way the popup buttons are wired: Changing_Bubble_Down on press, Changing_Bubble_Up on release, and no click message. I place it just below the ready bubble at (-1.0, -4.5) so the flybug has something to land on. For the released bugs I make a single GamePlay/Obstacle_Set object and assign it to both managers in one chained assignment. The destroy manager spawns bugs into it and the swatter walks it, so the two must share the same transform rather than each get its own copy.

The scorpion needs two anchor points, Scorpion_Pos_L and Scorpion_Pos_R. I put them at ±2.6 and -5.3, level with the pots I have just built, so it walks between the outer pots. Their names must match whatever the scorpion code looks up. That still needs a check against that code.

Other pieces have to change with this. Level 8's tutorial should wait for its first fly instead of showing at start. Another test simulates the system killing the app in the background, so it needs a fresh process. The spec count moves from 26 to 40. The tests should pin down that each listed bug spawns, or that a Larva cocoon shows up on the board, and that each level plays out to its end.